The binding helpers on the shared binder now need to be told which binder type they work on. The cart fragment's calls do not say, so it falls out of step with the rest of the app. The cart total and the item list must keep updating as before.

In InitActions the cart fragment calls three methods on _cartBinder.Binder: AddAction for TotalPrice, Run to push the first value, and AddActionForCollection for CartItems. Each takes a lambda such as b => b.TotalPrice, and the binder type behind b is left to the compiler. Probably the binder helper is now one shared object used by several binders, such as ProductsBinder, HomeBinder and CategoriesBinder. If so, nothing tells the compiler what b is, and the property lambdas no longer resolve.

I could type the lambda parameter directly or cast inside each lambda. Instead I'll pass CartBinder as an explicit type argument to all three calls. That matches how the new Home, Categories and ProductDetail screens already make these calls. The product list fragment and the cart item view need the same treatment, and other call sites still need a look.

The callbacks stay the same. The price is still formatted as "{0:0.00}€", and Add events still drive the list. A check should confirm that the total text appears right away after Run and that adding to the cart still fires the collection action.